The device-transfer layer now lives inside the Jalrorix namespace as a single `Transfer` class with nested types, and the old `Transfer` and `Transfer.Common` namespaces are gone. `AppContext` no longer compiles: it points at the old type paths and the old success code, and a second `AppContext` declaration elsewhere in the namespace clashes with it and duplicates members. The goal is one shared `AppContext` that builds against the reorganised layer and keeps its current device behaviour. Its string and picture resources should also load even when the code is not running inside the main executable.

Today `AppContext` pulls in the old `Transfer` and `Transfer.Common` namespaces. It declares `Transfer.Transfer mTransfer` and creates it with `new Transfer.Transfer()`. It builds error text through `Transfer.Transfer.GetErrString`. Every device call (WriteUserInfo, WriteRTC, ReadUid, WriteMode, WriteSleepSetting and the rest) is checked against `Err.NONE`. The transfer code has been folded into the Jalrorix namespace as one `Transfer` class. `DeviceInfo`, `SleepSetting`, `Err` and `CallBackFunc` now hang off it, and the success value is `HANDLE_SUCCESS`. None of the old paths resolve any more.

Inside `namespace Jalrorix` the bare name `Transfer` now means the class itself, so `Transfer.Err`, `Transfer.DeviceInfo`, `Transfer.SleepSetting` and `Transfer.GetErrString` read naturally. The doubled `Transfer.Transfer` has to collapse to `Transfer`. Some code uses `Err`, `SleepSetting` and `CallBackFunc` unqualified, for example the `ResetRTC` check and the sleep-setting return. I could qualify every one of those uses, but that churns a lot of lines. A `using` alias for each nested type keeps those call sites as they are. Every success comparison moves from `NONE` to `HANDLE_SUCCESS`, both the `(int)Err` forms and the `(int)Transfer.Err` forms. I need to catch all of them, because a missed one simply fails to compile.

The clash comes from a second file that also declares `class AppContext` in Jalrorix. It holds the UART helper, the DES helper, the main form and a static `Transfer DataTransfer`. Two plain declarations of one class cannot coexist. Merging that file's contents into this one would mix the process-wide UART and form state with this file's settings and device logic. Marking both halves `partial` keeps the split. That file also declares `AppLoger` and `IsUpdating`, which this side already provides through `_appLoger` and the `IsUpdating` flag used around firmware update. Those two members have to leave the other half, or the merged class defines them twice. The static `DataTransfer` and the instance `mTransfer` remain two separate fields. Whether they should be unified still needs a look.

The resource lookups build `ResourceManager("Jalrorix.Lang.String", ...)` and `ResourceManager("Jalrorix.PicResource", ...)` against `Assembly.GetEntryAssembly()`. That only works when the assembly holding `AppContext` is the executable that started the process. A test runner or any other host would break it, and `GetEntryAssembly()` can return null in some hosts. `typeof(AppContext).Assembly` ties the lookup to the assembly that actually embeds the resources, whatever the host is.

The rest of the file stays as it is: the timeouts, the log messages, the ResetRTC-then-continue behaviour in sync, and the sleep-setting day offset. Other callers that still spell `Transfer.Transfer` or `Err.NONE` will fail the same way, so the rest of the solution needs a sweep. So does anything else that referenced the removed `AppLoger` or `IsUpdating` declarations in the other half. Those should resolve against the merged class, but only a build confirms it.

For tests, the first check is that the whole solution compiles with both `AppContext` halves. A resource test should construct the string and picture dictionaries from a test host whose entry assembly is not the application, and confirm they are populated. The device wrappers should return true when the transport reports `HANDLE_SUCCESS` and false with a logged `GetErrString` message otherwise. SetContactPersonInfo and the personal-info and daily-target writes are good representatives for that. The sleep-setting path should also be checked so it still returns `HANDLE_SUCCESS` from its handler.